The hierarchy dump prints each active transform with its name, position, label or text, and sprite name, but it leaves out other things that decide what appears on screen. Rotated objects, textured widgets, semi-transparent widgets and clipped tk2d sprites all look the same in the output as plain ones. The dump should also report rotation, texture name, partial alpha and clip rectangle, so the printed tree matches what is actually rendered.

Right now `Show` looks up `UILabel`, `UISprite`, `tk2dSprite` and `tk2dTextMesh`. It prints the name and world position plus text or sprite names, then recurses into active children. Anything about orientation, texture, transparency or clipping never reaches the output. I'll fetch `UITexture`, `UIWidget` and `tk2dClippedSprite` the same way and add optional suffixes, so nodes without them print exactly as before. For rotation I only care about the in-plane angle. Taking `2*atan2(r.z, r.w)` of `localRotation` gives it directly and avoids Euler-angle quirks. I convert it to degrees, shift it into 0–360, round to one decimal, then apply `% 360` once more, because a value like 359.96 rounds up to 360 and must become 0. That way near-zero rotations are suppressed instead of showing as noise. This assumes rotations are about Z only, which is probably true for this UI.

The rotation, alpha and clip numbers are formatted with `CultureInfo.InvariantCulture` so they do not change with locale. The file probably needs a `System.Globalization` using, which is worth checking. Alpha is printed only when it is below 1, using "0.##". The texture name is guarded against a null `mainTexture`. A test should cover a node rotated 90 degrees, a tiny negative rotation that must print nothing, a widget with alpha 0.5, and a clipped sprite's rect values.